In the competitors window, clicking into the grid's blank new row and then using the formatting or update menus (upper-case last names, update points, and probably the class-factor updates too) can leave a phantom competitor behind. The blank row that was only clicked into ends up filled with computed values and is saved to the database when the form closes. Rows the user never typed into should never become competitors, whatever menu is used afterwards. The real competitors must still be upper-cased and updated as before, including getting 999.99 when their code is not in the import list.

When the form closes, DropEmptyRows walks the rows of tabCom that are in the Added state and deletes any whose ItemArray is all blank after ToString and Trim. That is the only thing stopping an empty new-row entry from reaching the database. The update handlers work against the same table. The points update loops over objDt.Rows and sets a RowFilter on txtCode. A code that is not in the list makes dvImp(0) throw, and the catch then writes 999.99. The Update in function to Class handlers look up txtCla in objDV and write numFact from the DH, SG, GS or SL factor column.

The cause is in the order of events. Once the user has clicked into the new row, the table probably holds an Added row with nothing in it. Any of these loops then reaches that row. Its empty code or class fails the lookup, so the fallback value or a factor is written into it. After that the row is no longer blank, DropEmptyRows keeps it, and a competitor with no name is saved.

I want one test for "a row the grid has begun with nothing typed in it", and I want it shared by DropEmptyRows and the update loops, so the two can't disagree. The test requires RowState to be Added as well as all values being blank. An existing competitor whose fields happen to be empty must still be updated and must never be dropped. Inside DropEmptyRows the state check is redundant, because Select already filters on DataViewRowState.Added, but it does no harm. In each update loop I skip such rows with Continue For before the Try. I could instead clean up after the updates, or have the catch avoid writing to blank rows. But the catch is exactly where the 999.99 fallback lives for real competitors, and cleaning up afterwards would mean telling apart "blank before" from "filled only by us", which is the information we have just lost. Skipping up front is simpler.

The upper-case handlers work on the grid cells and not on DataRows, so they can't use the same test. There I wrap the cell value in CStr before UCase, so the conversion to a string happens explicitly inside the Try. Anything that can't be converted still falls into the existing catch. I should still check how the grid's new row behaves when its cell is assigned, because upper-casing runs before the points update in the failing sequence. The five handlers for points and class factors each need the same skip. I'll apply it uniformly, even to the loops I haven't traced in detail.

A test should reproduce the sequence. Create a race with one competitor whose code is missing from the import list. Set the current cell to the grid's NewRowIndex, raise the last-name upper-case and points-update menu handlers, then close. The database must hold exactly one competitor, with the last name upper-cased to OLD and numPtsAct equal to 999.99. That pins both halves: the real row is still processed through the fallback, and the touched blank row is gone.